In this Grasshopper component's solve routine, the two index inputs are read into local variables called index1 and index2. Nothing in those names says which one selects the branch and which selects the item inside it. This makes the bounds checks and the final lookup hard to read and easy to get wrong when the code is edited. I want the locals to say what they mean and the explanatory comment to match. The component's inputs, messages and output must behave exactly as they do now.

SolveInstance reads a tree from input 0 and two integers from inputs 1 and 2 into index1 and index2. If either integer is negative, it raises an error. If index1 is not less than myTree.Branches.Count, it warns about i. If index2 is not less than the count of Branches[index1], it warns about j. Otherwise it outputs get_DataList(index1)[index2]. The first index always selects a branch and the second always selects an item within that branch, but the generic names hide this. A reader has to trace the checks to learn which is which, and a swapped index would look just as plausible as the correct one.

I'll rename the locals to branchIndex and itemIndex. I'll apply the rename consistently to the declarations, the GetData calls, the negativity check, both bounds checks, the final lookup, and the comment that ties get_DataList to Branches. The runtime message text still talks about "i" and "j". I'm leaving it alone on purpose, because those letters probably match the parameter names users see on the component. Changing them would be a user-facing change, not a readability fix. The input parameter registrations probably deserve a look too, so the names and descriptions stay consistent. Their order and meaning must not change.

This is purely a rename, so behaviour should be identical. A test should pin down that the component returns the item at the given branch and item positions. It should also check that a negative value in either input gives the error, that a branch index equal to the branch count gives the i warning, and that an item index equal to that branch's count gives the j warning. In all three failure cases there must be no output.